In AccountTests, the Register and LogIn helpers are instance methods even though they use no instance state. Each builds its own Browser and returns it. Their declarations should say they don't depend on the test instance, so readers and analyzers stop flagging them and the helpers match SignedIn.

The class already has SignedIn as a static helper that takes a Browser and inspects its Set-Cookie headers for a non-empty .MONOAUTH value. Register and LogIn work the same way: each creates a new Browser, drives it through an account page (Account/Register.aspx with an escaped ReturnUrl, or Account/Login.aspx), and hands the Browser back. Nothing in the parts I can see touches this or any field, so they are instance methods only by default. That invites the usual "member can be made static" warning and wrongly suggests they depend on per-test state.

Marking both static is the smallest fix. Existing call sites inside test methods still compile unchanged. I should still check the rest of each method body to confirm it uses no instance members, or the compiler will reject it. Behaviour doesn't change, so no new test is needed. The existing account tests passing as before is enough.